The obsolete IMU command classes, interfaces and factories write their deprecation attribute as System.Obsolete. Inside the PRINOZO.FCP namespaces, a nested or imported System could capture that name, so the attribute might not resolve or might bind wrongly. The attributes should always resolve to the framework's ObsoleteAttribute.

ImuRefreshAutoSleepTimeoutCommand and its siblings (interfaces like IImuSetTestModeCommand, the implementation classes, and at least ImuRefreshAutoSleepTimeoutCommandFactory) all carry System.Obsolete with a message pointing to the matching myPiccoloProtocol.Services.Programming.Device.InertialMeasurementUnit replacement. The name System is looked up relative to the enclosing PRINOZO.FCP.Protocols.Piccolo namespaces. If any namespace or type named System is in scope there, the name binds to it instead of the framework attribute. Qualifying it as global::System.Obsolete removes that doubt. I prefer this over a using directive or a bare [Obsolete], because those can still be shadowed. It also fits a file header that may be produced by a tool.

The message text and the class bodies stay exactly the same, so callers still get only compile-time warnings. The same edit has to go into every IMU command interface, implementation and factory, and probably other device groups, so nothing is left inconsistent. A build check should confirm that each obsolete type still raises CS0618 with its replacement message.